Consolidated tax codes — for example a "GW" code made up of GST and WET — need to behave correctly when a line is entered under them. When a tax-inclusive amount is entered under a consolidated code, each child's share should be worked out at that child's own rate, against a single basis derived from the combined rate. Each share should then post to that child's own paid account. A bookkeeper entering wine purchases needs GST and WET to land in separate accounts with correct amounts, and the transaction's tax total should equal the sum of the parts.

A consolidated tax code has no rate of its own. It gathers children, each with its own rate and paid account. Today a consolidated code can be set up with `TaxCodeType.Consolidated` and children added through `Children.AddNew()`, but I still need to check how the tax calculation and the posting treat such a code. Probably either nothing is taxed, or it is handled as a single rate with a single account, which gives wrong splits.

The correct maths for a tax-inclusive amount uses the sum of the child rates to extract the basis. For example, 139 × 100 / (100 + 10 + 29) gives a basis of 100. Each child then applies its own rate to that basis. Computing each child separately against the gross, as if it were the only tax, would overstate both parts. So the calculation has to sum the rates first and then apply each rate to the common basis.

Posting must also split, with one journal line per child going to that child's `PaidAccountId`. That is what separates GST Paid from WET Paid. The `TaxTotal` on the cash payment event has to equal the sum of the child parts.

Edge cases I need to think about:
- Rounding: when the parts don't divide evenly, the parts plus the basis still have to add back to the gross. I'll probably put any remainder on the last child or on the basis.
- Child codes that are themselves consolidated.
- Children with a zero rate.
- The tax-exclusive path, which should apply each rate directly to the entered amount.

The test builds a WET code at 29 with its own paid account, refreshes the tax code cache, and creates GW from GST and WET. It then enters 139 tax-inclusive in Spend Money against Purchases. It pins down three things: the saved amount is 139, the tax total is 39, and the balances are 10 in GST Paid, 29 in WET Paid and 100 in Purchases. Those round numbers make the expected split unambiguous.